The gateway snapshot has to report, per branch, each payment provider's totals and how many settlements differ. These are the same figures the reconciliation dashboard shows. Today those totals can only be computed on behalf of a signed-in user, because the settlement service derives the tenant from the caller. A snapshot runs against a stored record that carries only a tenant, so it has no user to pass. The wanted outcome is that provider totals and the difference count can be produced for any given tenant, with unchanged figures, so snapshots and the dashboard agree.

Right now the dashboard method in `GatewaySettlementService` checks `gateway.reconcile` or `accounting.view` on the actor. It then calls the private `TotalsAsync(actor, ct)`. That method collects the distinct providers from `PaymentIntents` and `GatewaySettlements` for `actor.TenantId` and orders them ordinally. For each provider it calls `GetTotalsAsync(actor, provider, ct)` and returns the list together with the sum of `WithDifferences`. The `actor` is only ever used to read `TenantId`, both here and at the top of `GetTotalsAsync`. So the dependency on `Actor` is incidental, and it is what blocks the snapshot code, which only has `s.TenantId`.

I'll change both methods to take a `Guid tenantId`. The dashboard keeps its permission check and passes the `t` it already holds. I'll make `TotalsAsync` internal rather than public, so the snapshot code can reach it without widening the service's public surface. I'll also name the tuple elements `Providers` and `WithDifferences` so callers that destructure it read clearly. I'd rather not build a fake system actor for the snapshot. That would smuggle an identity into a place that has none.

Since `GetTotalsAsync` is public, every other caller that passes an actor has to switch to passing `actor.TenantId`. Any endpoint that calls it probably needs its own permission check; I still need to look at those callers. Tests should pin down that totals for one tenant never include another tenant's intents or settlements. They should also check that the difference count equals the sum across providers, and that the snapshot and dashboard report identical provider rows.